If the E2UL fixture board is unplugged and Connect is then called while it is missing, the fixture keeps watching the old device. When the board is plugged back in, it can be picked up without asking. A failed Connect should let go of the old device, so the board stays disconnected until the next Connect succeeds.

Connect looks up the device with HidDevices.Enumerate by VendorId and pid and assigns the result to HidDev. It never releases a HidDev left over from an earlier Connect. That old object keeps its Inserted and Removed handlers, DeviceInserted and DeviceRemoved, so its events still reach the fixture. When the board is plugged back in, the fixture probably reconnects through that stale handler, even though the caller's Connect attempt failed. Setting HidDev to null would leave the subscriptions in place. So before the new lookup, I unsubscribe both handlers from the previous HidDev and dispose it. The null check covers the first Connect.

The test extends the unplug scenario. While the board is gone, Connect(0x4E) must throw InvalidOperationException. A new HidBoard with the same PID then appears, and IsConnected must stay false. After an explicit Connect(0x4E), LEDsOn must return true.